The client's call-handling code no longer builds against the current telephony and recording libraries. It still uses the old names for recording state, recording mode, telephony feature bits, call-info change flags and call reasons, and the shared types now use different names. Until these references match the current names, the client cannot be built. The fix must keep the behaviour the same: pausing and auto-starting recordings, enabling early transfer and conference completion, and processing caller-ID, called-ID and connected-ID updates, including the forced notice on transfers.

The connect handler does three things. It pauses a recording on another row when that row's session is in the recording state. It starts recording on rows whose mode is automatic when the session is not already recording. It enables the Complete button on the transfer and conference panels when CurrentMask has the matching "complete before answer" feature bit. Elsewhere, a new call with a caller ID raises a call-info change. The CallInfoChange handler branches on the caller-name, locals and called-ID flags, and forces a contact notice when the Reason flag is set and the call's reason includes Transfer. All of these refer to members that the shared types no longer expose under those names, so the file does not compile.

The cause is a naming mismatch, not a logic error. RecordState now uses STARTED for an active recording, and RecordMode uses AUTO and MANUAL. TelephonyFeatures names the early-completion bits CompleteTransfer and CompleteConference. CallInfoStates uses CallerId, CalledId and ConnectedId. The reason enum is CallReasons. Other parts of the client are being moved to the same vocabulary: ToggleRecording sets AUTO and MANUAL and checks WaveLib.RecordState.STARTED, and the accelerator handling switches to the readable Accelerators names and the ElriNia.TelephonyFeatures bits. I need this file to agree with those.

I will rename the references in place and not add an aliasing layer or local constants that map old names to new ones. A shim would keep two vocabularies alive in one code base, and the rest of the client is already moving to the new names. The one place that needs thought is CallInfoStates. The old CallerName becomes CallerId, and Locals becomes ConnectedId. That matches how the flags are used. The new-call path raises the change only when call.CallerID is non-empty, so the caller-ID flag is the correct one there. The Locals branch triggers a voice-sync start in the video window, which fits a connected-party update. I should still confirm the bit values in the shared enum so I know whether behaviour changes, not just the spelling.

Edge cases to keep in mind. The transfer check masks call.Reason against the Transfer flag and compares the result to that flag, so CallReasons must still be a flags enum with Transfer as a single bit. The called-ID branch is an else-if that runs only when neither the caller-ID nor the connected-ID flag is set and an entry exists. That ordering stays as it is, and SetDisplayName is still called with force set to true. The later ConnectedId check is a separate if, so a combined update still reaches the video-window handling.

Tests should cover the following. A second row that is recording gets paused when a different row connects. An AUTO row whose session is not STARTED begins recording. Completion is enabled only when CurrentMask contains CompleteTransfer or CompleteConference for the matching destination state. A CallerId or ConnectedId update on a call whose reason includes Transfer logs the forced state event. A CalledId-only update renames the row.